While a recording or replay runs from a popup, the rest of the menu stays clickable, so the user can change settings or start other actions mid-run. The surrounding menu controls should be locked for the duration, while the popup's own controls stay usable.

This popup base class only reports its opening and closing through PopupOpened, from OnEnable and OnDisable. Nothing stops the user from using the sibling controls under the popup's parent while a recording or replay is in progress. I want a protected helper on the base class, so each derived popup can lock the menu when its run starts and unlock it when the run ends. It walks the parent's Selectables, including inactive ones so that controls shown later are covered, and skips anything under the popup itself. A CanvasGroup on the parent would be simpler, but it would also disable the popup's own stop or pause buttons, so I toggle each Selectable's interactable instead.

Edge cases are a popup with no parent, where the helper returns early, and controls the menu had disabled on purpose, which unfreezing turns back on. That second case probably needs a look. The derived popups still have to call the helper when a run starts and ends. A test should check that siblings lose interactable during a run, that the popup's buttons keep it, and that both are restored afterwards.